The private helper that reads the keep-recorder core info has a name that says "Record" where the property, its field and its type all say "Recorder". Please make the helper's name match that terminology, so that searching for it works and readers are not confused. Behaviour must not change.

In the namespace DSS.DeviceOperation, the getter checks whether keepRecorderCoreInfo is null. If it is, the getter calls the private method GetKeepRecordCoreInfo with an out RecorderCoreInfo, and it caches the result only when the call returns ResultCode.Succeed. The field is keepRecorderCoreInfo, the type is RecorderCoreInfo, and the doc comment speaks of レコーダーコア情報 (recorder core info). Only the method name uses "Record", so a search for "KeepRecorderCoreInfo" misses the helper. Because of that one inconsistent name, the helper is easy to overlook.

I am only renaming the method to GetKeepRecorderCoreInfo and updating its single call site inside the getter. The signature, the out parameter and the caching rule for success or failure all stay the same. The method is private, so the only other callers could be within this class, and I still need to check the class for any further references before building. No behaviour changes, so no new test is needed. The existing tests that cover caching after a successful read, and a retry after a failed one, should keep passing as they are.